The VAT settlement code in Pellarex.Contabilita still builds its query parameters with the old data-type names, DataType.DateTime and DataType.Integer. The framework now uses renamed enum members, so this code has to use the current names to compile. The parameter values and the query's behaviour should not change.

The calculation first fills annoPrec and periodoPrec through CalcolaPeriodoPrecedente. It then puts five parameters into parametersNetti: @dataInizio and @dataFine typed as DataType.DateTime, and @anno, @annoPrec and @periodoPrec typed as DataType.Integer. The framework's enums have been renamed elsewhere too: DataType.Int, DataType.Date, Operator.GreatEqual, MessageType.Info, WizardOperation.NextState, and CardEntityState.Added and Modified. So these old members probably no longer exist, or at least no longer match.

The fix is a straight rename: DateTime becomes Date and Integer becomes Int. The parameter names and values stay as they are. One thing still needs a look: whether DataType.Date keeps the time part or truncates it. If it truncates, the dataFine bound could behave differently in comparisons. Other files in the project still need a search for leftover old enum names. A test should show that the settlement for a known period returns the same totals as before, including documents dated on the last day.